The results component's custom UI leaks GDI and window resources. Each repaint creates StringFormat objects for labels and slider values and never releases them. Each time a user opens the slider value editor or the force or length unit dropdowns, a context menu is created and never disposed. In a Grasshopper session that redraws often and opens these menus repeatedly, handles pile up and can eventually degrade or crash the canvas. Every temporary drawing object and popup menu should be released once it is no longer needed.

In the label drawing routine, a StringFormat is created and passed to DrawString. Only the brush is disposed afterward, so the format is left for the finalizer. The slider rendering builds a centerFmt StringFormat per slider per paint without ever releasing it, even though its text brush already sits in a using block. These run on every canvas redraw, so the leak scales with redraw frequency. For the label routine I add an explicit Dispose after the brush, following the existing style. For centerFmt a using declaration is the smallest change, and the format then lives to the end of the method, which covers all its uses.

The menus are harder. The value editor menu, the force unit menu and the length unit menu are all built fresh and shown through ShowMenuAt, and nothing disposes them. Disposing inside the Closed handler itself is risky, because the ToolStrip is still raising events and finishing its close sequence, and item Click handlers may not have run yet. So I queue the disposal with BeginInvoke on the menu, which runs it after the current message has been handled. For the editor menu, Commit must still run first, so that handler calls Commit and then schedules disposal. Disposing the menu should also dispose its items, including the text box.

To check the fix, I would open and close each menu many times, and pick a unit, then confirm the process handle count stays flat. Picking a unit must still update SelectedForceUnit or SelectedLengthUnit, and editing a value must still commit.